The ArrayTomography plugin manager no longer builds against the current Maps plugin interfaces: `MessageDialog` is now a type under `DialogFactoryService.Dialogs` rather than a namespace. The plugin should compile again and show its message dialogs as it did before.

This file imports `Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog` with a plain namespace using directive. That only worked while `MessageDialog` was a namespace. Now that it names a type, the directive no longer resolves. The members this file used from it are probably types nested inside the `MessageDialog` class now, such as result or button enums. I'll switch the directive to `using static` on that type. That brings its nested types and static members into scope, so the call sites can keep their short, unqualified names. The alternative is to qualify every use with `MessageDialog.`, which touches many lines for no gain.

The other file that uses the dialog needs the same `using static` import. Its `MessageDialog` alias should also point at the type itself rather than the old namespace-plus-class path. That file also needs the `DialogFactoryService` namespace imported. I still need to check whether any imported names clash with names from other namespaces in scope. A build of the plugin is the real check here, plus a quick run that opens a message dialog and reads its result.